In the string store, a file and a folder with the same name can sit in one parent, but path lookup picks whichever child was added first, whatever its kind. Loading the file, or reaching anything inside the folder, can then fail depending on insertion order. Both entries should be reachable by path.

The path resolver splits the path on '/' and walks down from Root. At each step it takes the first child whose Name equals the segment, without checking IsFolder. If a file and a folder share a name under one parent, insertion order decides which one wins. A path meant to go through the folder can land on the file and then fail at the next segment. A path meant to load the file can land on the folder, and a folder path returns null, so Exists reports false.

The path already says which kind each segment must be: every segment but the last is a folder, and the last is a file. So I'll switch to an indexed loop and require c.IsFolder to equal (i < parts.Length - 1). That is simpler than sorting children or rejecting name clashes when entries are added. One consequence is that a path naming a folder now comes back null from the walk itself rather than from the later folder check. That agrees with the existing rule that only files count for Exists. Other callers that walk Children by name probably need the same fix, and that still needs a look. Tests should create a same-named file and folder in both insertion orders and check that loading the file and loading a file inside the folder both succeed.